The unlock screen's description text is built with GetText calls that wrap their arguments in hand-built object arrays, including an empty array when no argument is needed. This is noisy to read. Simplify these calls so they read naturally, and keep the displayed text exactly as it is.

UnlockScene sets lb_description.text in two ways. When the stage is locked, it calls GameHelper.Init.GetText(4, new object[] { Score }). Otherwise it calls GetText(5, new object[0]). Both calls build the argument array by hand. If GetText takes its format arguments as a params object[] parameter, which is probably the case but I still need to confirm, then I can pass Score directly and drop the empty array entirely. That gives the same array at runtime, so the output does not change. I am doing similar readability cleanups in other files, such as removing redundant casts and temporaries, so this fits the same pass.

One edge case needs care. Score is passed alone, so its type matters. If Score were itself an object[], the compiler would bind it as the whole argument array and not as a single element. It is almost certainly a number, so this should not apply. I will leave the button visibility logic alone. A quick check should confirm that texts 4 and 5 render identically before and after, with the score formatted into text 4.